When a long-term temperature is entered for a CMU wall and no earlier long-term value exists, the text is stored with its trailing degree sign and "F" still attached. Later values are stored clean. The first entry should be stored clean as well, so the stored value looks the same whether or not there was a previous one.

In the long-term property setter, when `_longTerm` is already non-empty, the incoming text gets `TrimEnd('°', 'F')` before it is stored, and `IsLongTermValueChanged` is set. The else branch handles the first assignment. It sets `IsShortTermValueChanged` when `Globals.Default.IsSavedDesignLoad` is true and then stores the raw value, so a first entry like "70°F" keeps its unit suffix. The comment says ShortTerm works the same way, but I can't confirm that from this setter, so the ShortTerm setter probably needs a look for the same gap.

The fix is to trim in the else branch too, leaving the flag logic in both branches as it is. I could hoist the trim above the if, but then `IsNullOrEmpty(_longTerm)` would still test only the old field, so that would be fine too. Keeping the change local to the branch is just the narrower edit. The first value may be null, so I use `value?.TrimEnd`. I'll update the comment as well. A test should set the first long-term value to "70°F" and expect "70". It should also check that null is stored without throwing and that the saved-design flag behaviour is unchanged.